In the filter/search screens, a property's dropdown list does not follow the value picked in another property it depends on. For example, the list of clients for a search over opportunities should shrink to the clients having an opportunity in the chosen state. These dependencies should be configurable per search so dependent lists refresh when the value they depend on changes.

The search-settings loader currently reads only SearchId, ObjectName, PropertyName and Operator for each filter property. It knows nothing about a property's type or about other properties whose combo list depends on it. So Edit.ProcessFilterDependencies, when called for a search, probably has no dependency data to work from. I plan to also read the property's Type and load the rows of flxFilter_SearchDependencies for the object's searches in one query. I then attach them as DependingFilterProperties, matching on SearchId and PropertyName case-insensitively. A blank DependantObjectName defaults to the search's object, the same way a blank property ObjectName does. This reuses the existing ObjectDependantFilterProperty shape and avoids a query per property. Whether ProcessFilterDependencies itself needs changes for filters still needs a look.

The test should log in as admin and call ProcessFilterDependencies on the crm_OportunidadEstadoCliente search with IdEstado set to 2, then to 1. It checks that exactly one dependant comes back, IdCliente, and that its items are CBR for the lost state and ACT for the won state. It also decrypts newSQL to confirm it contains IdEstado = '1', so the filter value really reaches the combo SQL.